When printed text contains Windows-style (CR+LF) or old Mac-style (CR only) line endings, the body and header/footer lines come out wrong: blank or doubled lines, or lines not split at all. Line breaks should print the same whatever ending style the source text uses.

GenerateText and GenerateTextHF put the incoming string straight into dfData.Text and dfDataHF.Text. They then loop over the control's Lines, measuring each with oGraphics.MeasureString to build lstRTFLines and lstRTFLinesHF. How those controls break text into Lines depends on the endings in the string. A rich-text-style control probably treats a bare LF as its own break, so a CRLF or lone CR can leave stray carriage returns in a line or mis-split the text. That would throw off both the measured sizes and the line count.

The fix I want is to normalize before assigning: first turn vbCrLf into vbLf, then any leftover vbCr into vbLf. The order matters, because handling CR first would turn each CRLF into two breaks. Both methods need the same treatment. A test should feed CRLF, CR-only, LF-only and mixed input and check that each gives the same set of lines.